Two public static helpers in the DataAccess namespace, GetTypeNameForCode and IsDateTypeCode, look like dead weight. The first maps integer type codes to names such as "binary", "datetime" and "UUID", and the second checks for date and time codes. Both should go if nothing depends on them, so the type-code surface is smaller and easier to maintain.

GetTypeNameForCode is a switch from integer codes to type names. It returns "" for any code it does not know, and it sends both 16 and 23 to "string". IsDateTypeCode returns true for codes 17, 5 and 6. Both are public static, so callers can sit anywhere. Before deleting them I need to search the whole solution, and any projects that reference this assembly, for both names. Any caller still found has to be moved off them or dropped in the same change. Otherwise the build breaks, or external consumers lose a public member without warning. The neighbouring IsNumericTypeCode is protected internal and still in use, so it stays exactly as it is.

I am removing these rather than keeping them around "just in case", because a second name table can drift from whatever mapping the rest of the code really uses. An obsolete attribute is an option only if outside code is probably relying on them. The existing tests should keep passing, and none should refer to either method. The real check is a clean build with no stray references.